Module settings classes declare their data interfaces with many module-specific names (SensorData, CommandOutput, CAN_0, tcp, Incomming, Send, and others). That makes the interface list inconsistent across modules. Every module should describe each interface simply as an input or an output, so all modules read the same way.

This view module's SetInterfaceInfoList adds two entries to the list stored under settingsList["InterfaceInfoList"]: a SensorData interface and then a CommandOutput interface. Those names only mean something to this module, and other modules use their own words for the same idea. Going by the names, SensorData is the incoming side and CommandOutput the outgoing side. So I replace them with the generic InterfaceType.Input and InterfaceType.Output and keep the order as it is, input first, then output.

The important part is order. Other modules list their pins differently, some output first, so I can't just swap in a fixed input-then-output pair everywhere. Each module has to map its own interfaces one by one. The old enum members probably get removed, so every other subclass that still uses them needs a check. A test should confirm that this module's list holds exactly Input then Output. Existing saved settings that refer to the old type names may also need a look.